The generated protobuf serializer, ClientGeneratedProtoSerializer, is spread over many partial files, but those files do not agree on a namespace. Some declare FallGuys.GeneratedProtocol and others FallGuys.Player.Protocol.Client, so the compiler treats them as separate classes. Nested Read and Write calls that should reach overloads in the other files cannot see them, and the whole serializer cannot be used as one type model. I want every part of ClientGeneratedProtoSerializer to make up one class. Its nested message calls should resolve the same way from every file, and serialization should behave exactly as it does now.

This file declares ClientGeneratedProtoSerializer, a sealed partial TypeModel, inside namespace FallGuys.GeneratedProtocol. Every nested message call in it goes through the fully qualified name global::FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer.Write or .Read. That includes the ProcessPendingPsnDlcPurchasesAndRefundsCommand envelope, the PsnPaymentOption envelope that routes through the PaymentOption overloads, the Payment field, and PurchaseBundleCommand. Each of these calls sits between StartSubItem and EndSubItem so the length prefix for field 1 is reserved and back-filled. On the read side, the nested Read stops at the sub-item limit.

The problem is that the partial files do not share a namespace. The Player file declares FallGuys.Player.Protocol.Client and calls FallGuys.Player.Protocol.Client.ClientGeneratedProtoSerializer.Read for PlayedUgcLevelDto and PlayerLevelProgressDto. The lobby and login files use FallGuys.GeneratedProtocol. Partial declarations only merge when their fully qualified names match, so two unrelated classes exist. An overload such as Read for ErrorDescription, or a private static Read for Result<LobbyClearedNotificationDto>, is only reachable from its own half. The set of serializers also cannot act as one model.

I plan to drop the namespace wrapper from every partial file so they all land in the global namespace and merge into a single class. Each self-call then becomes a plain ClientGeneratedProtoSerializer.Write or .Read. I could instead pick one of the existing namespaces and rename the other files into it, but that ties every file to a choice that may not suit all of them. It would also leave the fully qualified self-references as something to keep in sync. With no namespace, the unqualified name resolves to the enclosing class from any file. None of the files then needs a using directive for the serializer itself. The message types keep the form they are written in, whether global::, their full dotted path, or a using directive, so nothing they refer to moves. All four parts shown already agree on sealed, partial and the TypeModel base, spelled three ways that all mean ProtoBuf.Meta.TypeModel, so the merge does not conflict there.

Merging brings risks. Two files might define a Read or Write with the same parameter types, for example an ErrorDescription Read in both the GeneratedProtocol and Player halves. That would now be a duplicate-member error, so I need to check for duplicate signatures across all parts and keep one. More overloads in one class also changes overload resolution. The AccountResponse list reader calls Read(null, reader), and a bare null is only unambiguous if exactly one Read overload accepts it, so I need to confirm the compiler still picks the intended one. The explicit (PaymentOption) casts keep PsnPaymentOption routed through the base overload, and that behaviour must stay. The InvalidCastException path on the read side is also unchanged.

Beyond these files, anything outside the serializer that names FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer or FallGuys.Player.Protocol.Client.ClientGeneratedProtoSerializer will no longer compile. That covers type-model registration, construction, and using directives, and all of it still needs a look and an update. The other partial files I am not touching directly need the same unwrap-and-unqualify treatment, or the split persists.

A test should round-trip each envelope kind, with body and with error, through the merged model and compare the bytes and the decoded values with what they are today. That includes PsnPaymentOption coming back as PsnPaymentOption and a repeated field 1 merging into the existing body. It should also check that a null nested result leaves the prior body in place, and that reflection finds exactly one ClientGeneratedProtoSerializer type.